The install tests only check that a missing game jar makes the install fail. A side mod whose download can't be found should also end the install with an error, not pass silently and leave the profile incomplete. We want a test that holds this in place.

Today MissingGameJarFailsTheInstall builds a Forge version, sets VersionInfo.ID to "0.0.0", and expects InstallMCJar.Run to throw InstallException. Mods go through a separate path, ModData.Install, which takes a profile and a cancellation token, and nothing checks how it behaves when its DownloadURL can't be fetched. I'd rather extend this test to cover both missing-artifact cases than add a near-duplicate, so I'm renaming it to MissingGameJarOrModFailsTheInstall and pointing a ModData at a local address that probably returns nothing for missing.jar.

The mod gets Filename "missing.jar", Min_version "4.0.0", and a ProfileData whose Location is the shared test location. I pass null for the first argument, as the jar case does for the second argument of Run. The test should require that ModData.Install reports the failure as InstallException, the same type as the jar case, and not some raw network exception. Whether Install wraps download errors that way still needs a look, and it depends on nothing listening on that port. The test needs a using for RenroLor.Models.Profiles.